The NH3 slip formula class is hard to read and review against the published formula. Its intermediate result is called an "offset" when it is really the injected NH3 concentration in ppm. A flag is declared only to be tested once and never changes. The oxygen range check uses a bare -9999 sentinel instead of the shared bogus-value convention. There are redundant decimal casts, and the caught exception is named like the inputs collection. I want the code to read plainly and match the sibling NH3 formulas being tidied alongside it, with results and monitor codes unchanged.

Right now the calculation range-checks inputs 1 through 4 against zero, checks input 6 with the diluent check, and checks input 7 with bounds written as -9999, -9999, zero and 20. When all of them pass, it builds an oxygen correction of (20.9 minus input 7) over (20.9 minus input 6). It then computes the injected ammonia term from input 1 over 17 and input 2 over 29, scaled by a million, by that correction and by input 5. That term goes in a local called dblOffset. The result is that term minus the corrected difference of inputs 3 and 4. In front of the checks sits blnErrs. It is set to false just before and nothing ever sets it again, so "blnErrs == false &" is always true and only adds noise.

Nothing is broken in the arithmetic. The problem is readability. "Offset" hides what the number means, and the existing comment already calls it C, the mole ratio in parts per million. I'll rename it dblInjectedNH3ppm so the final subtraction reads as injected minus consumed. The outer (decimal) casts on the correction and the injected term do nothing, because every operand is already decimal after VB6Helpers.CDec, so I'll drop them. The catch variable mcolErrs looks like a member collection, which is misleading next to mcolInputs. I'll call it exc.

For the -9999 literals, I'd rather use FormulaSvrConstants.cBogusValue than invent a local constant. Those two arguments are the "no bound" sentinel, and a shared name states that intent. Before I rely on it, I need to confirm the constant really holds -9999. If it doesn't, input 7's checked range changes quietly. I'm keeping the non-short-circuit & chain as is. Switching to && would stop the later CheckNumericRange calls from folding their status into lngResMonCode once an earlier check fails. That would change the monitor codes reported for bad data.

The edge cases stay exactly where they are, and I'm not adding guards. If input 6 is 20.9, the correction's divisor is zero. If input 2 is zero, the injected-term division throws. Both cases still end in the catch, which calls VB6Helpers.SetError and then takes the existing irm handling. Input 5 is still never range-checked, and the monitor-code combining after the if block is untouched.

The sibling NH3 formulas get the same treatment: the always-true flags go, and the vague locals are renamed to what they hold (injected moles, exhaust moles, NOx change, NOx). One of them also swaps a cast of MCFault for MonitorCodeEnum.mcError in its fault path. That one is not a pure rename, so it needs its own check that the two values match. The load-limit class gets clearer upper and lower load names. I'll keep this file's renames consistent with those.

Tests should pin the numbers so the cleanup provably changes nothing. With input 7 at 15 and input 6 at 10, the correction is 5.9 over 10.9. With input 1 at 1, input 2 at 29 and input 5 at 1, the injected term is the correction times about 58824, and the test should assert the final value exactly. Further tests should cover input 6 at 20.9 and input 2 at zero reaching the error path, and an input 7 above 20 failing the range check with the expected monitor code. A case where two inputs fail together would show that all the checks still contribute their codes.